The feedback button on the map and the call-to-action on the defeat screen are built as blank placeholder objects. They have no label and do nothing when pressed. Players of the demo need a labelled "Give Feedback" button that opens the feedback page, and a "Wishlist on Steam" button that opens the Steam page. Both should stay hidden until their screen shows them, and both should be hidden in the full version.

Today the map setup assigns map.FeedbackButtonObject from Obj("Feedback", root, false). That is an inactive empty object with no button, no label and no click handler, so even when the map script shows it there is nothing to press. The defeat screen's end.GameEndCTA is built the same way. The scene scripts expect a working object in those fields, and the builder never supplies one.

I'll add one shared helper in the builder, CTAButton. It uses the existing Button helper with a null action, attaches a CTA component, gives it the Session as its SessionController, wires onClick to a CTA member chosen per call, and deactivates the result. Passing a selector (cta => cta.OpenFeedbackPage, cta => cta.OpenSteamPage) lets one helper serve both buttons. The alternative is writing the same setup twice. I still need to check that the CTA component does hide itself in the full version. A test should check that each button starts inactive, carries the right label, and that pressing it calls the matching CTA method.